The controller test for opening a folder of recordings covers only one caller, the BWC USB tool. Yet the BEC and FE USB callers also open folders through the controller, and the UI lists them as BWC USB. Nothing checks that they reach archive mode and list the folder's recording. Nothing checks that the file selection's result gets back to the UI for the tool and the BEC either. The test should exercise every such caller and confirm that the selection result is announced to the UI. A regression for the BEC or FE path would then be caught rather than slip through unnoticed.

Today the test asks the runner's RunArchiveJobs to open a folder in the controller process with no caller kind at all. Probably it always behaves as the BWC USB tool. It compares the eleven results against an expected list: archive mode entered, the recording listed twice by name, a play, a jump to 03:04:20, a snapshot written, copied by StartImporting and the copy deleted. It also checks that the UI's receiver heard ChangeInternalMode with ARCHIVE_MODE's numeric value, and that a missing folder lists nothing.

The gap is that the BEC and FE USB callers take the same route, and the controller may treat them differently. So I want RunArchiveJobs to take the caller kind as a parameter, right after the process id. The runner's helper has to change with it, probably parsing the name into AVVDef.AVViewerCaller the way ExecuteAVViewerRequest already does. The missing-folder call passes "BWC_USB" explicitly, so that its meaning is unchanged.

I loop over "BWC_USB" and "USB_BEC" and expect the identical full sequence, prefixing the failure message with the caller so a failure says which one broke. USB_FE cannot follow the rest: its selection locks the event on a recorder, which this test does not set up. For it I pass null for the time, snapshot folder and copy path, and assert only the first three results: archive mode true, three listed, and the name. This checks the part the FE shares without pretending the playback steps apply. That also means the runner has to tolerate null arguments and stop after the listing in that case, which is worth checking in the helper.

The other gap is the selection result. The UI side now forwards Archive_SetSelectFile_Result to the data container, whose PlayingFile waits for it. So the controller must notify the UI process for the tool and the BEC. I assert that the receiver recorded exactly two calls of "AVViewer_SDKNotifyCallback Archive_SetSelectFile_Result" followed by ResultCode.Success as an integer. The count of two pins down that the tool and the BEC each produce one and the FE produces none, which matches its different selection path. The value is compared as a number because enums cross the process link as numbers, the same way the mode notice does.

I rename the test from "ACaller…" to "EachCaller…" and rewrite its summary to name the three callers. The summary also records that the FE's selection differs. The ChangeInternalMode assertion stays as it is, since the notice must still appear at least once across the runs.